In the REXX translator, the local that holds the match for a single-line `IF ... THEN ...` statement is called `anyThen`. The name says nothing about what the regex matches, which makes the IF/THEN parsing path harder to read and maintain. It should have a name that says it is the IF/THEN match, with behavior unchanged.

Right now the translator runs a case-insensitive, culture-invariant regex against the line text. The pattern is `^IF\s+(?<condition>.+?)\s+THEN\s+(?<body>.+)$`, and the result goes into `anyThen`. If it matches, the code passes the condition group to NumericExpression with the line number, trims the body group into thenText, and advances `_line`. The comment that follows says THEN DO must be the whole body text for a block to be parsed. The name `anyThen` hints at some broader "any THEN" match, but the pattern is anchored on IF, so the name misleads anyone reading the branch.

I'm renaming the variable to `ifThen` and updating its three uses: the Success check and the two Groups lookups. The pattern, the options and the control flow stay exactly as they are. It's a local, so nothing outside the method refers to it. No new test is needed, but the existing IF/THEN tests, both the single-statement and the THEN DO cases, should still pass unchanged.